The test for the "Причины отказа" (rejection reasons) tool only checks that a print form opens, and then closes it. It never checks what the report says. The test should confirm that the report shows the rejected document's row: its number, date, state and rejection reason text.

Right now the test selects row 3 in the list and clicks "Причины отказа". It then handles the resulting FormPrint with UiSteps.Close, so any content in the form passes. A broken query or wrong formatting would go unnoticed. I want to read the generated HTML before the form closes. FormPrint keeps it in a private field, m_htmlCode, so I'll use UiSteps.On to get the form instance and read the field through reflection with NonPublic | Instance binding flags. I close the form myself afterwards. Adding a public accessor only for tests would change production code, and reflection keeps the edit inside the test.

The assertion should match one complete table row: link 3, the date 05.12.2026, the state held in `before`, and the reason "Неверно указан КБК получателя". Matching the whole row ties the reason to the correct document. Building it from `before` follows the earlier state check. The exact HTML layout of the row and that date still need to be confirmed against what FormPrint actually generates.